Three Harmony patches in the Tactics class each spell out the Harmony ids of the Path of Valheiman and Wires AI mods as raw strings. These patches are AiUpdate on MonsterAI.UpdateAI, MonsterAttack on MonsterAI DoAttack, and CryAnimation on CharacterAnimEvent.CustomFixedUpdate. If one copy is mistyped or drifts from the others, the ordering after that mod silently stops working. The ids should be defined once and shared, so all three patches stay in step with the rest of the plugin. Patch order and behaviour must stay exactly the same.

Right now AiUpdate, MonsterAttack and CryAnimation each carry a HarmonyAfter attribute with the same two literals, "treextr.pathofvalheiman" and "kajetan.valheim.wiresai". Harmony matches these ids as plain strings. A typo in any one copy would not fail to compile or raise an error; that patch would simply stop ordering itself after the other mod. Nothing warns about it. Three hand-kept copies of two ids is exactly how that happens.

I'll point all three attributes at Plugin.Pov and Plugin.Wires. Attribute arguments must be compile-time constants, so these need to be const string fields, not static readonly ones. Before I switch over, I need to check that they exist in Plugin with exactly the current text. Any other place in the project that compares against these ids, such as a loaded-plugin check, probably should use the same names too, and that still needs a look. I'm not swapping to a computed or config-driven value, because the attribute can't take one. I'm also not adding a shared custom attribute, because that would be more machinery than two names need.

The patches themselves, their prefixes and postfixes, and the order of the two ids in each attribute all stay as they are. A useful test reflects over the three patch classes, reads their HarmonyAfter ids, and asserts they equal the two expected strings. That pins down that the ids each patch carries hold the right text, though not whether a patch uses the constants or a matching literal.